The section comments in the Chapter 2 motion scripts open with step labels such as "BƯỚC 1:" or "STEP 1:" to "STEP 4:". This suggests the overridden methods run in that order, which the scripts never promise. The labels also clutter the headers and vary in spacing. Each header should just name what its section does, and the wording should match across the motion scripts.

Every solver script in this namespace splits its overrides into four sections marked by comments: InitializeProperties, ResetDefaults, SetupUIForMode and RegisterSolvers. In this file the headers are Vietnamese and numbered "BƯỚC 1" to "BƯỚC 4". The sibling scripts use English "STEP 1" to "STEP 4", with stray spaces such as "Initial Values  ---" and "Register Solvers---". The numbering reads like a call order. That order is really decided by the base class, which I'd have to check before trusting it, so a label describing the section is more honest than a sequence number.

I'm dropping only the numeric prefix and keeping each description. For this file that means keeping the Vietnamese text, e.g. "Khởi tạo giá trị ban đầu" and "Đăng ký các Solvers". Translating it to English would be a different cleanup with wider scope. In the other motion scripts I'm also evening out the spacing to "--- Name ---". Only comments change, so behaviour is identical. The check is simply that the scripts still compile. No test is needed beyond confirming that nothing outside the comment lines moved.